The Repertorium configuration has nowhere to keep settings for plug-ins, so the LORRORIX plug-in and its new panels (GiiF and clients) cannot store or read their own options. The Repertorium settings should be able to hold per-plug-in settings, starting with LORRORIX. These settings should always be present with defaults.

This configuration class groups its sections as properties: Zestawienia, Faktura, KartaTransakcji and so on. The constructor creates each of them so none is ever null. The LORRORIX plug-in now gets its own views, LORRORIXGiiF and LORRORIXKlienci. It needs a place for its settings, and this class has none. I prefer one Plugins section holding a LORRORIX member over putting LORRORIX straight on this class. Plugins then grows one member per plug-in and keeps the top level tidy, which matches how the other sections nest.

Plugins must be created in the constructor next to KartaTransakcji, the same as the other sections. The Plugins class creates its LORRORIX member itself, so callers can reach Plugins.LORRORIX without null checks. Saved configurations that lack this section probably load with defaults, but I should check how the serializer treats a missing element. A test should confirm that a new configuration has non-null Plugins and Plugins.LORRORIX.